Several public names are misspelled. AppConfig has SetStartPostion and SaveStartPostion, a constant is called STR_TAST_STAT_ABORT, and a local variable has an unclear name. The typos show up in callers and comments, and they make the names harder to search for and read. They should be spelled correctly everywhere, with behaviour left unchanged.

AppConfig exposes SetStartPostion, which reads the StartPosition node ("MAX" or "Left,Top,Width,Height") and returns the window state, and SaveStartPostion, which writes that node back. Both are misspelled, and the comments that mention SetStartPostion repeat the mistake. I'm renaming them to SetStartPosition and SaveStartPosition rather than adding correctly spelled aliases. Keeping both names would leave the typo in the API, and the callers belong to this project: the form load that assigns BeforeToSystemTray and the closing code that saves the position. I'm fixing the comments along with the names.

The same cleanup covers Const.STR_TAST_STAT_ABORT, which becomes STR_TASK_STAT_ABORT with its value "5" unchanged, plus its one comparison in the task grid. It also renames scratchRtb to scratchBox in the font-style toggler. Every change here is a rename, so the logic stays the same. A full build should show that no old names are left. It is still worth searching for reflection or string references to the old names. A quick manual check that the window position round-trips would be enough.